The release-risk projection in the project knowledge data source has a fuller reading compiled out behind SYBENIX_LEFT_OUT, and the build uses a looser fallback. I want the fuller reading to compile and be the only path. It keeps only available "test_execution" items as planned test cases and resolves their connected test run and test plan.

Today the block under SYBENIX_LEFT_OUT filters planned items by type and state and builds planned test cases from three connected object references: test case, test run and test plan. It also builds coverage links from string ids with a relation type. None of this compiles against the current model, so the #else branch is what builds. That branch keeps any planned item that has a plan and a case, using the lambdas in ProjectKnowledgeLambdas.

I'd rather make the model accept the fuller reading than keep two paths. Here that means giving ProjectReleaseRiskPlannedTestCase a three-argument constructor (case, run, plan) that delegates to the existing (plan, case) shape. The run is deliberately dropped, because run results bring data into scope and the run itself does not. The argument order differs from the primary constructor, so a test should check that plan and case land in the right properties.

The other files supply the pieces the reading needs: ItemType, Status, string-id coverage links and RelationType. The conditional block and the #else branch then go away. Tests should also check that only available test_execution items survive. The lambdas the #else branch used probably become dead and still need a look.